The Lua binding wrapper for VipChargeData is hard to read and review because its locals carry single-letter names such as a, b and c. The same letter means different things in each method: a method array, an argument count, a raw object, a typed instance. Anyone checking a getter's null handling, or how GetChargeId converts its argument, has to trace each letter back to where it is declared. The names should say what each value is, and the comments should still match. Registration, error messages and what every function pushes to Lua must not change.

Right now every method in VipChargeDataWrap uses throwaway names. In Register, a is the LuaMethod array and b is the LuaField array, and both go into LuaScriptMgr.RegisterLib. In the constructor wrapper, a is the result of lua_gettop and b is the new VipChargeData. In the property getters, a is the raw object from GetLuaObject, b is the cast VipChargeData, and c is the lua_type of slot 1. In the method wrappers, a is the self object, b is the returned list or the int argument, and c is the GetChargeId result. So b is sometimes an array, sometimes an instance, and sometimes a number, and the reader has to re-learn it in each function.

The problem is purely one of naming, but it affects review. The getters hold a subtle point: luaL_error does not return, so the property dereference after the null check only runs when the cast object is non-null. The existing comment says so in terms of "b", which tells the reader nothing on its own. I want names that carry meaning. I'll use methods and fields in Register, count in the constructor wrapper, and o for the raw object with obj for the typed VipChargeData in getters. I'll use types for the Lua type check and id for the integer argument to GetChargeId. In the method wrappers, obj is the self and o is the returned value. This matches the naming the wrap-style code usually follows, so the file will read like its neighbours.

I considered going further: pulling the repeated null-check-and-error block into a helper, or renaming the cached delegate fields. I'm deciding against both. A helper would change how the getters are structured and how luaL_error is reached, and that is a behavioural risk in code that Lua calls through MonoPInvokeCallback. The delegate field names are already descriptive. Keeping this a rename of locals only means the review can be done by checking that each old name maps to exactly one new one within its method.

The edge cases are about keeping every reference consistent. In each getter, the variable in the null check, the one in the final PushObject, and the one the comment mentions must all be the same name. Otherwise it either fails to compile or, worse, the comment describes the wrong variable. The string literals stay exactly as they are: "VipChargeData" given to GetNetObjectSelf and the "unknown member name ..." messages. The cast of the Lua number to int keeps its truncation toward zero, as its comment says. The "Slot 1" wording and the LUA_TTABLE comparison are unchanged. Since locals are method-scoped, reusing o and obj in every function causes no clash. I should look over the getters outside the changed region to make sure they follow the same pattern and get the same treatment.

Nothing outside the method bodies needs to change. The public Register signature, the names registered with Lua, and the argument order passed to RegisterLib all stay fixed, so Lua scripts and whatever calls Register are unaffected. Only the comment in the MonthCardTables getter mentions a local by name, so that is the only comment text to update.

For testing, a test should confirm that the Lua-visible behaviour is identical. Construction with no arguments returns an object, and with arguments it raises an error. Each getter returns the underlying collection. Indexing a plain table gives the "unknown member name" message. GetChargeId called with a fractional number uses the truncated value. The GetSorted methods return wrapped List objects rather than Lua tables. A clean compile plus those checks is enough to show the rename changed nothing.